When the number of digital inputs on a video server changes, the high and low input entities drift out of sync. Deleting surplus entities decides on the wrong counter, and so does creating missing ones. This leaves extra entities behind, skips creations, or starts at the wrong index. Each entity kind should be removed or added based on its own existing count, so the configuration matches the device's inputs.

Right now the deletion block checks `lowEntityCount > noOfInputs` before calling `DeleteHighEntities`, and it checks `highEntityCount > noOfInputs` before `DeleteLowEntities`. The creation path is crossed the same way. `CreateInputHighEntities` is guarded by `currentNoOfInputs > lowEntityCount` but starts at `highEntityCount + 1`. `CreateInputLowEntities` is guarded by the high count but starts at `lowEntityCount + 1`. When both counts are equal nothing goes wrong, which probably hid the bug. When they differ, say after a partial failure, one kind never gets trimmed or filled. Or a create call runs with a start index past its end. I swap each guard so it tests the same counter that the call it protects uses. Each start index and call then stays as it is. I'm not rewriting the start arguments instead, because the start arguments are already consistent with their function names. Only the conditions are wrong.

A test should set up a server whose high and low counts are unequal. It should check that, after reducing the inputs, each kind is trimmed down to `noOfInputs`. After increasing the inputs, each kind should be created from its own count plus one up to `currentNoOfInputs`.